The RMC measurement code that the filter design panel and the ArrayMaths routines depend on uses a set of names the shared definitions library does not provide: bits for dB, normalised and radian polar conversion, row selection for array copies, signal kinds, allocation options, sample type, FFT direction and the FFT size limit. As a result it does not build. These names need to exist in the library and match the numbers the library already uses for the same meanings. Arrays and flags then pass between the RMC code and the existing array code without translation.

The library's Define class already has what the RMC code needs, under different names. ArrayFlags has MAG_IS_DB, NORMALIZE and PHA_IS_DEG, and its highest bit is IGNORE_DB at 2 ^ 15. ArrayType lists ANY, TIME, FREQ, MAG, FFT, MAG_FFT and more, and there is a MAX_SIZE limit. The RMC code uses its own names for these, such as COMPLEX_BIT_LOG, SignalType.Frequency_Polar and DMAX. It also relies on allocation options and a real/complex sample type that nothing in the library defines. The new ArrayMaths.AllocateArray needs those too.

I could rename every use in the RMC code. Instead I will add aliases whose values are taken directly from ArrayFlags, ArrayType and MAX_SIZE, so the two vocabularies cannot drift apart. The polar bits become constants equal to the ArrayFlags members. SignalType becomes an enum whose members are set to the ArrayType values, so a cast between them keeps its meaning. DMAX equals Define.MAX_SIZE. The row selection bits 1, 2 and 4 are new numbers. The callers' comment says they pass 64 for dB and 16384 to normalise, so I should check that MAG_IS_DB and NORMALIZE really have those values. One name needs care: RADIANS_OR_DEGREES maps to PHA_IS_DEG, yet the comment says a set bit keeps the phase in radians. The polar conversion code needs a look to confirm which reading it applies.

These types have to live in the library, not the application. AllocateArray tests Flags against arf_Clear and arf_AC and checks SamplesType_t.Treal. It also stores Flags in Array1.Flags, so the allocation bits share a word with the ArrayFlags bits. That is why arf_AC, arf_Clear and arf_Semi start at 2 ^ 16, just above IGNORE_DB. AliasDirection_t needs only MinusToPlus for FFT_T. ExtractArray_t can be an empty class for now, enough for signatures that mention it to compile.

Tests should pin down the numeric identities: each SignalType value against its ArrayType, each polar bit against its ArrayFlags member, and DMAX against MAX_SIZE. They should also check that no allocation bit overlaps an ArrayFlags bit. For AllocateArray, arf_Clear should zero every sample, Treal should zero row 1, and arf_AC should leave the samples with zero mean.